The clean-landing check in the stunt detector uses local names that hide what they measure. One is called after the wheel normal though it holds the car's velocity across the ground, and the heading cosine has a generic name. Rename them so the clean-stunt rule is easy to read, with no change in behaviour.

Right now, when stuntCount is above zero, the code projects rb.velocity onto the plane defined by vp.wheelNormalAverage. It stores that in wheelNormalProjected, which wrongly suggests the normal itself was projected. It then takes the absolute dot product of tr.forward and that projected velocity and calls it vectorCos. This is a heading cosine: how well the car's nose lines up with its travel over the ground. The comment above the block already says this, so I'm renaming the locals to groundVelocity and headingCos to match it, next to uprightDot. Both cosines are still compared against cleanStuntPrecision, together with noStabilize.

The math stays exactly as it is, including Mathf.Abs. Landing backwards still counts as aligned, and a near-zero ground velocity still normalizes to nothing, which makes the cosine zero. Both quirks are out of scope here. These are method locals, so nothing outside needs to change. A test should confirm that the cleanStunt results and the score multiplier are the same before and after the rename.